Opening a list view of MelviriaZhanghao accounts fails. The account controller assumes it is always attached to a detail view, so the list view breaks it. That list view should open normally. The account-verify flow also leaves its separate object space undisposed after saving, and it should not.

The ViewControlsCreated handler casts View to DetailView with "as" and then calls dv.GetItems<ControlDetailItem>() right away. When the controller is activated for a list view of MelviriaZhanghao, dv is null and the call throws. That list view has no verify control to hook up, so the cleanest fix is to return early when dv is null. I could narrow the controller's target view type instead, but that needs a look at how it is registered. A guard inside the handler is local and cannot affect the detail-view path.

In the verify path, os1 is created, the status fields are written, CommitChanges runs, and then ObjectSpace.Refresh() reloads the view's own space. os1 is never disposed, so I dispose it after the commit and before the refresh. Sibling controllers that update through a separate object space need the same disposal. A test should open a list view of the account type and read back the stored Login. It should also keep the existing detail-view verify assertions.